Under Mono, cropping an image that was copied in memory throws instead of returning the cropped bitmap. Such copies report zero resolution, and cropping should still work for them, cutting the requested area out of the background just as it does for images loaded normally.

Crop makes a new Bitmap of the requested size and copies the original's HorizontalResolution and VerticalResolution onto it with SetResolution before drawing. On Mono's GDI+, a bitmap built in memory, for example with new Bitmap(otherImage), reports 0 DPI, and SetResolution refuses 0. So any crop of such an image fails before anything is drawn. I'll copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its own default resolution. I prefer that to making up a fallback DPI, because a real resolution is still carried over whenever one exists.

The check needs both axes, since either one being zero would fail. The drawing code after the Graphics is created stays as it is. A test should crop a fresh in-memory copy of a background and check the size and a corner pixel. It should also check that a normal crop still puts the right pixels at the origin. The call probably goes through CropImage, which likely delegates here, though that still needs a look.